SharedPrefs keys such as "BlockSyncing", "BlockSyncWorkOrderId" and "ImpersonateAsUserId" are written as raw string literals all over the app. A typo in any one of them silently reads or writes the wrong preference. Every lookup should go through a single, compiler-checked definition of each key.

In the appointment deletion path, the service checks SharedPrefs.GetBoolean("BlockSyncing") and GetInt("BlockSyncWorkOrderId") so it does not delete the appointment whose work order is blocked. It also checks GetInt("ImpersonateAsUserId") against appointment.EmployeeId. These keys are also used by the workorder activities and the login flow, each of which types the string again. If one spelling drifts, this guard gets the default value and can allow a delete it should block. No error appears anywhere.

I will add one static class of constants, SharedPrefsKeys, and point every Get and Put call at it. A wrapper with typed properties would go further, but constants keep every call site and the default values as they are. The constant values must match the current strings exactly, or existing stored preferences will stop being found after an upgrade. A test should assert each constant's string value. It should also check that a blocked work order still prevents deletion, and that an EmployeeId matching the impersonated user still prevents it too.